The guided setup page for solar pump power supply does not refresh its DC pre-charge IO, AC power supply IO and irradiation sensor (analog in and digital out) sections when the coordinator's underlying data is reset. Those sections stay stale until the page is reloaded. They should update as soon as the data changes, as power supply monitoring already does.

The page view model already listens to the coordinator's PropertyChanged and switches on the property name. Today it only forwards PowerSupplyMonitoringContentModels to PowerSupplyMonitoringContentViewModel, going by the cases I can see. The coordinator has a handler that nulls the cached _dCPreChargeIO-style fields, including _aCPowerSupplyIOContentModels, _irradiationSensorAnaInContentModels and _irradiationSensorDigOutContentModels. It raises nothing for them, so the page never learns they need rebuilding. Even with notifications, the page's switch has no matching cases.

The fix has two parts. In the coordinator, after clearing those fields, I raise PropertyChanged for DCPreChargeIOContentModels, ACPowerSupplyIOContentModels, IrradiationSensorAnaInContentModels and IrradiationSensorDigOutContentModels. In the page, I add one case per name that re-raises the matching content view model property, following the existing pattern. I'm not raising a blanket empty-name notification, because the explicit mapping keeps the other bindings quiet. The view model getters probably rebuild lazily from the coordinator, so that path still needs checking. A test should reset the coordinator and assert that each of the four page properties gets a change notification and returns fresh content.